The data-extraction code carries local variable names that no longer match what they hold. The table that becomes the "Details" output is called `boundsTable`, and the string parsed into a double while preparing a column for sorting is called `stampString`. Readers are misled about what the code does. The names should describe the actual contents, and behavior should not change.

When the current drawing alone is being extracted and a summary is not requested, the code builds a change-tracking table by calling `BuildChangeTrackingTable(true)`, renames it "Details", copies the matching key-table rows into a clone, and adds both to the dataset. The local holding that table is called `boundsTable`, though nothing about it concerns bounds. It is simply the details table, and its TableName says so. Further down, the loop that converts each cell of a string column with `DxRealFormatter.StringToDouble` before sorting calls the cell text `stampString`. The value can be any numeric string in the column, not only a timestamp. Both names probably date from earlier uses of this code and now only confuse.

I rename them `detailsTable` and `stringValue` at every use within their scopes. This is a purely local rename. No signatures, table names, or control flow change, so nothing outside these methods is affected. I shouldn't widen this into restructuring the key-table copy or the sort helper. Existing extraction tests should produce identical output. A quick check that the "Details" table and its key rows still appear in the dataset, and that numeric string columns still sort, is enough to confirm it.